Opening the panel page fails when the panel's stored mains-off delay or low-battery delay is above the editor's limit. An unprogrammed panel, for example, reads back 255 in those bytes. The page should still open, show such values at the editor maximum of 250, and not throw.

In two loader paths for the panel page, the code sets nudRitRete.Value from _ram.Centrale.ritardo_rete_OFF and nudRitBatteriaBassa.Value from ritardo_batt_bassa directly. A comment notes these assignments have no catch, so a stored value above 250 throws out of the loader and the page never opens. Unprogrammed hardware yields 255, so this is a realistic case and not a corrupt-data corner. I will clamp each value with Math.Min against the control's own Maximum rather than a literal 250, so the editor's configured limit stays the one source of truth. I prefer this to wrapping the lines in try/catch, which would leave the editors at stale values. Both loaders need the same treatment.

The values are probably unsigned bytes, so a value below zero likely cannot occur and I don't handle it. For the test, I create a new solution, set both fields to 255, open Living_Centrale on its tree node, and assert that both editors read 250.